The store, dialog and tutorial tests drive the UI through test-only hooks on the views: TriggerClicked, ConfirmPurchase, Confirm, TriggerConfirmPressed, TriggerToggle, TriggerWatchAd and similar. They also fake the animator events that mark a dialog as revealed or dismissed. This skips the real button wiring and the real show and hide clips, so a broken onClick binding or a clip missing its event would still pass. I want the tests to tap the actual buttons the way a player would, and to wait for dialogs to reveal and hide on their own.

Today the test helpers bypass the UI. A store card is bought by calling TriggerClicked, and the confirmation dialog by calling ConfirmPurchase. SingleButtonDialog is closed with Confirm, and CannotAffordDialog with TriggerConfirmPressed. Shown<T> waits until FindObjectOfType<T> returns something, then calls TriggerRevealed itself and runs two frames. Hidden calls TriggerDismissed and runs two frames. In other words, the test declares the dialog's animation finished when it chooses to, so the clip's own event never has to fire. The other suites do the same with TriggerToggle, TriggerWatchAd, TriggerDialogDismiss and OnLaterPressed. None of these paths go through a Button.onClick, so the prefab's wiring is never exercised.

The fix is to tap the button itself. I add a Press helper on GameHost that takes a component and a child path. It finds the transform under the view, or uses the view's own transform when the path is empty. It asserts the transform exists, then invokes onClick on its UnityEngine.UI.Button. Invoking onClick is what the event system does on a tap, so whatever is bound in the prefab actually runs. Using Assert.NotNull needs xunit in GameHost. A wrong path then fails with a clear message instead of a null reference deep in the test.

In this file every call site becomes a Press with a named child: "BuyButton" on store cards and on PurchaseConfirmationDialog, and "ConfirmButton" on CannotAffordDialog and SingleButtonDialog. These names are probably right for the prefabs, but I still need to check each hierarchy. Find only matches exact child paths, so a button nested under an intermediate object needs the full path. The other suites follow the same pattern with "WatchAd", "Music", "Sound", "ControlsJoystick", "Panel" and "LaterButton".

For Shown, I keep the polling but make the condition stronger. The dialog has to exist and report IsRevealed(). That lets the show clip's event set the state, and a clip without the event will time out the RunUntil. Hidden becomes a RunUntil that waits until the dialog is either destroyed or its own GameObject is no longer active (activeSelf). I check dialog == null using Unity's overloaded equality, so a destroyed object counts as gone. The wait covers both a pooled dialog that gets deactivated and one that gets destroyed. One case to watch: RunUntil has some frame limit, and it must be long enough for the real show and hide clips. I also need to confirm that IsRevealed exists on GothDialogView and tracks the same flag that TriggerRevealed used to set.

I'm choosing to drive the real buttons rather than keep the hooks and call them more carefully. The hooks are exactly what let the tests miss broken wiring. Once no test uses them, the Trigger* methods on the views can probably be removed in the other files. Tests that reached into a specific control, such as Toggle(dialog, ...).GetToggleState(), can still read state that way. Only the input side moves to Press.

What the tests should pin down: a real tap on BuyButton starts the purchase flow, and the confirmation tap completes it. The cannot-afford confirm reopens the store. Failed and successful starter-pack purchases show the right titles and balances. Every dialog reveals and hides through its own animation. The existing balance, IsStoreOpen and ads assertions stay as they are, so they now check behaviour reached through genuine input.